Starting a rain with no item names configured throws an index-out-of-range error from the log line before any spawning is set up, and the rain ends with the same failure. Logging alone should never make a rain fail to start or finish cleanly.

StartRain logs itemNames[0] before it calls InitRangeTask for the low and high ranges. If itemNames is empty, that indexer throws and nothing gets scheduled. The timer callback that finishes both periodic tasks also logs itemNames[0] after calling FinishImmediatlyPeriodicTask, so it can throw at the very end too. Only the diagnostic message touches the first element, so the crash comes from logging and not from the rain logic. I'm switching both spots to itemNames.FirstOrDefault(), which gives null for an empty collection. String interpolation and string concatenation both turn null into an empty string, so the message just loses the name. FirstOrDefault needs System.Linq, and I still need to check the file already imports it.

I'm not adding an early return or a guard that rejects an empty list. Whether rain with no items should run at all is a separate decision, and this fix is limited to keeping the log from throwing. A test should start a rain with an empty itemNames and check that both range tasks are created and the finish callback runs without an exception.